The skin names "Default", "RedDefault", "BlueDefault", "PinkDefault", "GreenDefault" and "YellowDefault" are typed out as bare strings throughout the skin manager and SkinController. Every comparison and every stored fallback depends on these copies matching character for character, so one typo would quietly break skin resolution or the default-set checks. I want each of these names defined in one place and referenced from there. The strings written to and read from player prefs must not change. While in this code, the abbreviated local and parameter names should also become readable.

Today the skin manager hard-codes its default names. The minion skin pool starts as a list holding the literal "Default". GetCurrentRunnerSkin and SetCurrentRunnerSkin each have a switch over SentaiSkinPref that pairs a PrefsTypes key with a literal such as "RedDefault". The CurrentRunnerTrail and PreviousRunnerTrail getters pass "Default" as the fallback to GetString. SkinController repeats "Default" when it compares setName, assigns prevSetName and currentSetName, computes isDefault, and seeds PreviousRunnerTrail. So one conceptual value lives in many separate string literals spread across two files.

Nothing is broken yet. The risk is drift. SkinController's isDefault check and its "skip minion set on Default" behaviour only work if its literal is identical to the one the manager stores as a fallback. A mistyped copy would compile cleanly and fail only at runtime. I'll route every use through named members of a shared string constants class: SkinNameDefault and one member per sentai colour. Whether that class already exists and holds similar entries still needs a look, so I add to it rather than define a second home. The values must be exactly the current literals. Player prefs already hold "Default", "RedDefault" and so on, and any other value would make saved selections stop matching.

The two switches in Get/SetCurrentRunnerSkin are plainly duplicated. That invites folding them into one lookup from SentaiSkinPref to a key and default pair. I'm not doing that here. This pass is meant to change no behaviour, and restructuring the switches would widen what needs re-checking. Swapping literals for constants keeps each case visibly the same. The lookup could be a later step.

I'm also tidying names while in these methods. uDM becomes udm. The EquipMinionSkin and UnequipMinionSkin parameter n becomes skinName. The skin local in GetCurrentRunnerSkin only held GetString's result before returning it, so I'll return the call directly. None of that changes control flow. The null check on GetUDM still returns early, and unknown enum values still fall to the default case and return null. One thing to check is whether any caller passes n: as a named argument, since the rename would break that build. I'd expect none, but I'll search.

Edge cases stay as they are. The minion pool must still start with one entry, because the class comment warns that an empty list makes the random pick throw. Initialising it from the constant keeps that true. Duplicate entries still weight the random pick, and Unequip still removes only the first match. The trail getters still dereference GetUDM() without a null check. I'm leaving that alone, since fixing it is a separate behavioural change. Other places that build or compare these default names, such as UI or shop code, probably exist and should move to the constants too. I'll grep for the literals across the project.

A test should pin down that each constant equals its old literal exactly. It should check that GetCurrentRunnerSkin, with no stored pref, returns the colour's default name for every SentaiSkinPref and null for an unmapped value. It should check that SetCurrentRunnerSkin with an empty name stores that same default. On the SkinController side, a set named "Default" should still take the deactivate-all path, and isDefault should still be true when the current set name is empty.